The client code still refers to the shared API library under its old namespace, Valvatro.Api.Common, and to the business singleton under its old ValvatroBusiness name. The library and the business layer are now published under the Rvolution name, so every reference has to follow or the project stops compiling. The conversion helpers that map API media, menus, buttons, seen states and technical info into the app's own models must keep behaving exactly as they do today. The only change wanted is the product name. No mapping or picture-URL sizing logic should change.

ApiHelper is the bridge between the API's common types and the app's own models. It converts Media, MediaType, TechnicalInfo, SeenState, Menu, Button arrays and single Buttons, and ButtonType. In the other direction it maps the app's MenuType back to the API's MenuType. Every one of these signatures and switch cases fully qualifies the API type as Valvatro.Api.Common.X. That qualification is needed because the app's own models reuse the same short names, such as Media, Menu, Button, SeenState and MediaType. GetPictureUrl also reads ValvatroBusiness.Instance.ThemeSettings. It chooses MovieSynopsisSettings for both Movie and Custom, and TVEpisodeSynopsisSettings for TVShowEpisode. It returns null for any other media type, and also when ThemeSettings is null.

The need is a pure rename. The API library now exposes Rvolution.Api.Common, and the business singleton is RvolutionBusiness. With the old names the file no longer resolves its types. I rewrite the using directive and each fully qualified reference to the Rvolution namespace, and swap ValvatroBusiness.Instance for RvolutionBusiness.Instance.

I keep the full qualification rather than adding using aliases to shorten these lines. The file deliberately spells out the API side so that a case label like Rvolution.Api.Common.SeenState.Unseen can never be confused with the local SeenState. Changing that style during a rename would make the change harder to review and would risk silently binding a case label to the wrong enum. The same goes for the odd indentation in the MediaType switch: I leave it alone so that the only differences are the name.

Several behaviours have to survive the rename unchanged. Unknown seen state still falls through to Unseen. The default branches still throw ArgumentOutOfRangeException with the same parameter names, "from", "fromSeenState" and "requestType". Null inputs still return null in Convert for Media, Menu, Button and Button[]. The picture URL format string and the CDN size logic stay as they are. One thing needs a check: the renamed enums must keep the same members. Those members are Movie, Custom and TVShowEpisode for MediaType, the nine ButtonType values mapped here, and Menu, Category and Item for MenuType. If any member was dropped or renamed in the library, the switch mappings would break at compile time.

The rename reaches well beyond this file. The season-details menu, the person-filmography button and the offline-mode cache walker all carry the same Valvatro qualifications and singleton calls. Some also use upper-case ButtonType values such as VALVATRO_MOVIE, which become RVOLUTION_MOVIE and the like. There is also a using alias for Button in the offline-mode code. I still need to search the whole project, including strings, prefab references, assembly definitions and config keys, for leftover Valvatro tokens, since any missed spot will either fail to compile or quietly keep the old name.

For tests, the main check is that the project compiles with no remaining Valvatro references. Beyond that, a round-trip test for each converter should pin down the mappings. Each API ButtonType should map to its app counterpart. SeenState Unknown and Unseen should both give Unseen. An out-of-range enum value should throw. GetPictureUrl should return null when ThemeSettings is null and pick the movie settings for Custom media. These tests guard against accidental behaviour drift during what should be a purely mechanical change.